The converter code reports failures through E2RCommon.LogAndThrow using a mix of log-level names for the same kind of event: Exception, eError, ERROR, eLogLevel_error, eLogLevel_LogError, Sys_Error and so on. In this file, an unhandled key in a location-ID lookup is logged at the Exception level, while the same "not implemented" situation elsewhere is logged as an error. Every error-severity report across the converters should use one consistent level, so that logs can be filtered reliably and the code builds against the logger's single set of level names.

In this file, each location-ID lookup switches on the key's data type. The default branch calls E2RCommon.LogAndThrow with ELogLevels.Exception, the text ExpandKey(key) plus " not implemented", and a true third argument, then breaks. One comment notes that if LogAndThrow returns instead of throwing, the method goes on and returns null. The same pattern appears in seven default branches. The VoIP lookup that uses GetVoipLocationID and the several lookups that fall back to GetUSBExpanderLocationID are among them.

The problem is not a wrong lookup. It is that the severity vocabulary has drifted. Other converters report the same "not implemented" case with eError, ERROR, eLogLevel_error or eLogLevel_LogError. Catch blocks elsewhere also use Exception for caught exceptions, and some code uses Sys_Error or Sys_Info. The logger's level names are probably being consolidated into one canonical set. If so, Exception, along with the other variants, is going away, and each call site has to move to the canonical member. A missing key is an error condition rather than an exception event, so Error is the natural target here. I prefer converting every call site over adding aliases on the enum. Aliases would keep the inconsistency alive and let mismatched names creep back in.

I only change the level argument. The message text, the third argument and the break stay as they are. So the fallthrough-to-null behaviour the comment describes is unchanged, provided LogAndThrow doesn't choose whether to throw based on the level. That still needs a look: if it throws only for certain levels, moving from Exception to Error could change control flow. The other converter files need the same treatment, including the Sys_Info case, which maps to Info rather than Error. Any `using static` import that existed only to reach the old names can probably be dropped. I also need to search the rest of the project for leftover old level names.

A test should feed each lookup a key whose type isn't handled. It should check that the " not implemented" message is emitted at the Error level with the expanded key, and that the result matches today's behaviour, whether that is a throw or null. It should also check that filtering the log by Error level captures these reports.